The methods that copy one radio's parameter set into another are hard to read because their local names are inconsistent and sometimes misleading. In the Vantage classes the cast source is called `Values`, which differs from the incoming `values` only by letter case. Other radio types use `advanced` or `mdlve` for the same thing. The Vantage Pro property list also has a local misspelled `decriptor`. I want these locals named clearly and the same way across the radio parameter classes so the copy logic can be reviewed with confidence. Copy behaviour, user-level rules and property lists must not change.

Both Vantage copy methods check that `values` is the right parameter type, cast it with `as` into a local named `Values`, and copy each setting from it. That local and the method parameter differ only in case. Several lines read `Values.ChannelSpacing` right next to code that tests `values`, so it is easy to misread which one is meant. In the Vantage Pro class, `GetProperties()` builds a `RadioPropertyDecriptor` for levels 2 to 5 in a local spelled `decriptor`. The type name keeps that spelling, but the local does not have to. Elsewhere the same role is filled by `advanced` in the Foundation, RXO and RXO lab-test classes and by `mdlve` in the MDL TX class. Neither name says what the object is.

There is no functional bug to fix. The cost is readability, and that matters because these methods carry real rules. End users must not copy channel spacing, country code, the Tx power limit or the advanced power levels 2 to 5. In some classes the assignment order matters: the Protocol setter checks FEC last in the RXO class, and the CSMA and EnableCallSign values that USAOnly sets are overwritten by the CSMA and EnableCallSign assignments in the MDL TX class. Reviewers need to read those methods without tripping over names. I'll use `parameters` for the cast source everywhere, because it describes the object and no longer collides with `values` by case. I'll also fix `decriptor` to `descriptor`. In the same spirit, the `responseStatus` flag in `RadioSetProtocol` becomes `accepted`, since it records whether the reply matched an accepted status byte.

I considered renaming the method parameter instead. `values` is probably fixed by the override signature shared with the base class, though, and renaming it would touch every subclass for no gain. I also considered pattern matching such as `is X parameters`, which would merge the check and the cast. That changes the shape of every method and depends on the language version the project builds with. A pure rename of locals keeps the edit mechanical and easy to verify.

There are edge cases to check. `parameters` must not shadow a field or property in any of these classes. The `RadioSetProtocol` method uses `Parameters.Protocol`, which is why I do not reuse that word there. In each copy method I still need to confirm that no member called `parameters` exists. The assignment order and the explanatory comments must stay exactly as they are. In the MDL TX class, for example, the comment about USAOnly preceding CSMA and EnableCallSign depends on that order. The cast type in the Vantage Pro method is outside this rename: it checks for `ADLVantageProRadioParameters` but casts to `ADLVantageRadioParameters`. It deserves a separate look rather than being changed silently here.

Beyond the Vantage file, the same rename applies to the Foundation, RXO, RXO lab-test and MDL TX copy methods and to the local in `RadioSetProtocol`. Other radio classes probably follow the same pattern and should be brought in line, so I'll search for the `as ...Parameters` casts in copy methods. No public names change, so callers and serialized settings are unaffected.

Tests should pin down that copying behaves identically before and after. For a non-end user, every listed field is copied, including channel spacing, country code, TxPowerLimit and advanced levels 2 to 5. For an end user, those fields keep the target's own values while the rest are copied. For the Vantage Pro class, `GetProperties()` should still mark levels 2 to 5 read-only only for end users. `RadioSetProtocol` should still accept status byte 1 only for U_Link and return NOK otherwise.